When a B-spline curve sits in a transverse Mercator system but one of its control points is given in geographic longitude and latitude, bringing the curve into its own system should convert that stray control point in place. The other points should stay untouched and in their original order. Today nothing in the tests pins this behaviour down, so a regression would go unnoticed.

GetOgcGeometryInSpatialReference is being asked to bring an ECBsplineCurveValue into the system it already claims, tm, while its ControlPoints collection mixes points in tm with one in wgs84. What I want pinned down is that the conversion walks the control points and reprojects only the ones whose SpatialReference differs from the target. It should write them back into the same collection, in the same slot, rather than skipping the curve because its own SpatialReference already matches, or rebuilding the list out of order. The neighbouring tests already give me the Geographic, TransverseMercator and Point helpers, plus the FalseEasting and FalseNorthing constants. Longitude 9 on the equator is the natural origin of a central-meridian-9 projection, so it should land exactly on the false origin. That gives an exact check without depending on projection formulas.

The test builds three points: the outer two in tm at x 400000 and 600000, and the middle one in wgs84. After the call I copy the control points into an array and check the middle one: its SpatialReference must be the same tm instance, and its X and Y must match the false easting and northing to three decimals. The outer X values must be unchanged, which also confirms the order was kept. Guid-suffixed names keep the systems from colliding in any shared cache. The 1.0 argument is probably a tolerance, and its value shouldn't matter here.